Requesting the warehouse stock summary list fails whenever spec IDs are passed in. Only the call without a filter works. The request should include the spec IDs filter when one is given and leave it out when the value is null, empty or blank. The store, worker, warehouse and paging fields must still be sent as they are now.

StockSummaryWarehouseList builds its request as an anonymous object stored in a dynamic variable. The comment says the intent is to attach specIds later, only when it is not null or whitespace. Anonymous types have a fixed set of read-only properties, though. Setting a new member on one through dynamic probably throws a runtime binder exception instead of adding the field. That would explain why the unfiltered path works and the filtered path breaks. Dropping dynamic and declaring specIds on the anonymous type up front would always send the field, even when null, which goes against the stated goal of omitting it. Keeping two anonymous object shapes would duplicate the five shared fields.

I am switching param to an ExpandoObject (adding System.Dynamic), because it allows members to be added at runtime. I assign storeId, workerId, warehouseId, pageNumber and pageSize one by one, with the same names and values as before. The conditional assignment of specIds can then stay unchanged. I still need to check that the serializer the HTTP call uses turns an ExpandoObject into the same JSON keys as before. A test should cover three cases: a null or blank specIds gives no specIds key, a real value appears in the payload, and the other five fields are unchanged.